In the AxMxUmx sensitivity adjustment screens (external weight, external user, internal service), the adjustment ends in the Completed state and the user has no way to finish it from there. The record also never gets written. Users need a Finish action at that point that closes the adjustment and saves its record.

Right now this view model only has the inherited CanProceed, ProceedLabel and Proceed. Once the activity reaches SensitivityAdjustmentState.Completed, the base logic probably disables Proceed or offers the wrong label, so the user is stuck on the last screen. The activities for these flows are getting a Finish override. When called in Completed, it requests AsyncRequest.CreateRecord and moves to ReadyToFinish, so the run writes the record once the wait is released.

On the view-model side I want Proceed itself to become the finish action instead of adding a separate button. In Completed, CanProceed returns true, the label becomes Text.Finish, and Proceed calls Activity.Finish and returns. Every other state falls through to base, so earlier steps behave as before. The same override goes into the external user and internal service view models. A test should check that in Completed the command is enabled, labelled Finish, and triggers Activity.Finish, and that in other states it still delegates to base.